The OleDb parameter descriptors set IDataParameter.DbType using bare integer literals such as 16, 6 and 3, with comments explaining what each number means. This is hard to read and easy to get wrong. The DbType assignments should name the intended type directly, while emitting the same values.

Here, InicializacionParametroBd builds a statement that assigns Expresion.Entero(16) to the DbType property of the parameter. A second assignment sets Size, but only when the member carries a SizeAttribute. The only place the code says that 16 means DbType.String is a trailing comment and the "//parametro.DbType=16" note. The sibling descriptors have the same problem with 6 for DateTime and 3 for Boolean. Casting the enum member, as in (int)DbType.String, gives the same integer at compile time, so the generated code does not change. Because Expresion.Entero takes an int, I keep the cast and do not change the expression API to accept an enum.

The comments need updating as well. The header note should read DbType.String, and the later remark that "16 is DbType.String" is no longer needed. I keep the part that says the method returns one assignment or both. I apply the same edit to the DateTime and Boolean descriptors, nullable and non-nullable alike. A test should pin down that the emitted DbType values are still 16, 6 and 3, and that Size is still set only when a SizeAttribute is present.